In the Options form, clicking the licence-stage radio buttons (rbnFree, rbnPremium, rbnAdvance), the clock radio buttons (rbnSummerAlways, rbnSummerAuto, rbnWinterAlways) or the "display Yom Tov" check box changes what is shown but nothing else. The choice is not applied or saved, so the form appears to work while settings stay as they were. A user's click on any of these controls should take effect and persist, just as the form's other options do.

The handlers rbnLicence_CheckedChanged, rbnSummer_CheckedChanged and chkDisplayYomTov_CheckedChanged already contain the right logic. For a focused, checked radio button, rbnSummer_CheckedChanged reads the button's Tag through Val, where a non-numeric Tag gives 0, and assigns it to frmMain.conClock. chkDisplayYomTov_CheckedChanged writes My.Settings.DisplayYomTov. The trouble is that none of these handlers has a Handles clause, so no CheckedChanged event ever reaches them and the code is dead. The form's constructor could call AddHandler, the way frmEditDailyRefraction wires its Load event. But the controls are probably declared WithEvents by the designer, and the other handlers in this form use Handles. Adding Handles clauses keeps the wiring next to each method, and one radio-button handler can be shared across its group by listing the three controls.

Edge cases are already covered by the existing Focused checks. Values assigned in Load, or any other programmatic Checked change, are ignored, so loading the form does not rewrite settings or change the stage. Two points still need a look. First, nothing anywhere else should already AddHandler these events, or the code would run twice. Second, the handlers take a RadioButton or CheckBox parameter rather than Object, and the project's Option Strict setting has to accept that with Handles. A test should click rbnSummerAuto and check that conClock equals its Tag. It should toggle chkDisplayYomTov and check that the setting persists. It should also confirm that opening the form alone changes neither value.